Saving the dimension step wipes every row in setup.Dimension, including the global dimensions that the framework deploy writes as rows with no company. After a save those global rows are gone. Saving should replace only the company dimensions and leave the global ones in place.

Right now ResetDimensions returns an unfiltered "DELETE FROM [setup].[Dimension]", and the view model's save path calls DeleteDimensionsFromDb before SaveDimensionsToDb. So every save clears the whole table. The framework deploy stores global dimensions in that same table as rows with no company, and only the deploy writes them. The step's inserts can't put them back, so a single save loses them until the next deploy. The fix is to scope the delete with "WHERE [CompanyID] IS NOT NULL". Rows with a NULL CompanyID then survive and the company rows are still replaced. I'll also update the doc comment on ResetDimensions and the comment in the save path so they say company rows rather than all setup rows.

The test should pin the exact reset statement. It should also check that InsertDimension, which is called with a name and two ids, does not produce a statement containing "INTO [setup].[Dimension] ([CompanyID]". I want that check so the insert side isn't quietly writing into the company column in a way that would clash with the global rows. I'm not fully sure the insert's current column list matches that expectation, so I need to read InsertDimension before relying on that assertion.